The menu test checks the "Best" time label against Utilities.FormatTime, the same formatter the game uses to build that label. A formatting bug would therefore go unnoticed. The test should pin the exact text a player sees for a 30.5-second best time.

Right now the assertion builds its expected string as "Best: " plus Utilities.FormatTime(30.5f) and compares it with t1.timeText.text. The label is probably filled in by that same formatter, so the test only checks that the prefix is right and that the label was set. If FormatTime padded minutes wrongly, dropped the centiseconds or rounded oddly, both sides would change together and the test would still pass. Writing the literal "Best: 00:30.50" fixes the expected format: two-digit minutes, two-digit seconds and two decimal places.

The loop before the assertion stays as it is. It runs frames until the text starts with "Best", because the label alternates with the dev time. I keep everything else in the test unchanged: the star sprites, the locked tile 2 and the earned-stars text. A cost of this is that a deliberate change to the time format will now need this literal updated, which is the point. The new rules tests elsewhere check star times against dev times separately, so they don't overlap with this one.